Problem data for shopping and training cannot be read at all right now. Loading a line throws NotImplementedException, and so do the getters for the condition script and the effect script. Any game data that lists these problems therefore fails before it is used. Each '|'-separated line needs to be parsed into the problem's name, attribute, initial-ownership flag, repeatable flag, icon position, condition script, effect script and side-effect script. The getters need to return the condition and effect scripts so game logic can act on them.

ProblemData already declares name, attribute, defEquip_, infinity_, u_, v_ and subScript. Load(string), GetMoveScript and GetTermScript all throw, and the class has no storage for the condition and effect tables the getters should return. I'll add two jagged int arrays, termScr_ and moveScr_, and make the getters return them directly. For parsing I'll follow what most of the sibling data classes do: call MyConnection.SetStrStream with "|", read the scalars in order with GetStrStreamStr and GetStrStreamInt, then fill each script table with ObjectData.LoadScript, which reads a row count and then each row as a count followed by values. This needs a using for mySystem.io. I'm not writing a custom splitter, because the shared stream is what the other files use and the data format is defined around it.

Field order matters and goes in the doc comment. The order is name, attribute, defEquip_, infinity_, u_, v_, then the condition, effect and side-effect scripts. Zero carries meaning here: defEquip_ of 0 means the problem is owned from the start, and any nonzero infinity_ means it can be taken repeatably. I keep these as plain ints. A test should load a sample line and check every scalar. It should also check that the three tables come back in the right order, with their row lengths intact, including a table with zero rows.